The navigation manager has no way to record the vessel's track. Positions from the GPS and dead reckoning reach the real-time controller, but nothing keeps them. Other parts, such as the removable-storage handling, need to find the recorder through the manager and switch recording on or off. The track should follow only the live controller, even after the controllers are replaced, and never playback positions.

Today NavigationControllerManager owns a real-time and a playback NavigationController. It subscribes to PositionChanged on both. When the pair is replaced, it unsubscribes from the old pair, stores the new one and resubscribes. A recorder that handles PositionChanged itself needs to be hooked to the real-time controller only. Playback positions must not end up in a recorded track. I am adding a constructor overload that takes the Recorder, chains to the parameterless one so the controllers exist, and attaches the recorder to mRealTimeNavigationController. The parameterless constructor stays, so callers that need no recording keep working with a null recorder. For that case IsRecording checks for null and reports false, and the Recorder property simply returns null. The startup code probably needs to construct the manager with a recorder. RemovableStorageManager reaches it through Recorder to stop recording when no drive is chosen.

The subtle part is the method that swaps controllers. The recorder must be detached from the current real-time controller before the field is overwritten, then attached to the new one. Otherwise it would keep listening to a stale controller and miss the new positions. A test should pin down three things. After the swap, only the new real-time controller's positions reach the track. Playback positions never do. A manager built without a recorder reports IsRecording false.